The test helper for driving the designer can start a form and reach its private members, but tests still cannot act as a user would. They cannot press toolbar commands or drag on the design panel. Without that, creating, linking, selecting and moving elements with the tools cannot be tested end to end.

The helper class already has Start, which opens the designer and pumps Application.DoEvents. It also has reflective Get and Call helpers that walk base types to find non-public members. What it lacks is a way to drive the UI. I want two small entry points. The first is a toolbar click by command name, which goes through form.myToolbar.Click with the button from GetButton. That way the real command dispatch runs, rather than a handler being invoked directly. The second is a left-button drag. It finds the "ctlDesign" control and sends OnMouseDown, OnMouseMove and OnMouseUp to it through Call.

Tests should talk in document coordinates. The panel is probably offset from the document origin by 10 pixels on each axis, so I add 10 to every point. That matches the +10 the PNG test applies to the bitmap coordinates, and I should check it against the panel's real origin. A single move event is probably enough for the tools. The down and up events carry click count 1 and the move carries 0, the way WinForms sends them. A zero-length drag should still work as a click. The tests built on top should pin down element bounds, parenting, the current selection, and link geometry after moves.